After auto-detection, the operator settings window does not show the devices it found correctly. Detection records each found device under its role name, with the port as the value. The settings window expects the opposite: port to driver name. Found devices should appear under their ports with the same driver names the settings window uses, so the operator can review and save them.

Right now TryCreate calls the create delegate, and on success it writes PortsDict[device] = port. The key is the role string, such as "Validator", "Printer" or "CoinSolve", and the value is the port. The summary comment only says the device's port is recorded, while the operator's settings window shows the dictionary as "порт - имя драйвера", so the key and value are swapped. They need to be the other way round, port first. The value also has to be the driver name that the settings window understands, not the role.

I'll keep a single point of change inside TryCreate and map the role to a driver name in a small helper. I won't touch every caller. For the validator, hopper and watchdog I take the runtime type name of Wallet, Hopper and WatchDog. That probably matches the settings list, but I still need to check. Printer and dispenser already have printer_name and dispenser_name. CoinSolve gets the short codes NRI, MSC or ICT based on its concrete type, and otherwise falls back to coinsolve_name. Unknown roles keep the raw role string.

One edge case is the order of work. The mapping reads fields after create() has succeeded, so Wallet, Hopper and WatchDog must already be assigned inside that delegate, or GetType() throws. That exception would land in the catch block and only be logged. A second edge case is two devices on the same port: the later one now overwrites the earlier entry. A test should check that the dictionary is keyed by port and holds the expected driver name for each device kind.